When entities are mapped with the Hyperion NHibernate conventions for MySQL, a plain `double` property does not end up mapped as a double. Readings such as a gauge pressure can therefore be stored with the wrong column type and lose precision.

A `double` property should map to NHibernate's Double type under these conventions, like any other correctly mapped primitive. A regression test should guard this so stored measurements keep their full value.

The conventions that `NHibernateHelper.GetHyperionConventions(DatabaseType.MySql)` returns are applied to every fluent mapping. Somewhere among them, `double` is probably handled by a type or column convention that turns it into a different NHibernate type, perhaps single precision or decimal. I need to find that convention and correct how it treats `double`. Patching individual class maps would leave every other double property wrong, so the fix belongs in the convention. I also need to keep the handling of `float`, and probably `double?`, intact rather than widening everything. Whether the nullable form needs the same fix still needs a look.

For the test, I don't want to depend on the live database that the schema test uses through `DatabaseFixture`. Fluent NHibernate can build a `Configuration` from `MySQLConfiguration.Standard` without a connection string. So I'll declare a tiny `Gauge` entity with an `Id` and a `double` `Pressure`, plus a `GaugeMap`. I'll add the Hyperion conventions and call `BuildConfiguration`. Then I'll assert that `GetClassMapping(typeof(Gauge)).GetProperty("Pressure").Type` equals `NHibernateUtil.Double`. This checks the outcome of the conventions directly rather than the DDL, so it runs fast and fails precisely if a convention ever remaps `double` again. The entity's members must be virtual so that NHibernate can proxy it.